Syncing a voucher to Busy has two faults. When the Busy version is "17" and an item has no tax details, the GST summary row fails with a null reference, so the whole voucher sync fails. Separately, the SMS/email notice is sent inside the database transaction. If sending it throws, a voucher whose rows were all written is ended as not committed. Untaxed items should sync, with zero tax in the summary row. A notification failure must never undo a written voucher, and notices should go out only for vouchers that were actually committed.

Inside the per-item loop, `item.Tax` is dereferenced in two places. The item-wise branches read it for `@d11`, `@d12`, `@d14` and the rest, but only when the taxation type is `ItemWise`. The GST summary row runs whenever the version is "17", whatever the taxation type, and reads `item.Tax.CgstRate`, `IgstRate`, `SgstRate`, `CgstAmount`, `IgstAmount` and `SgstAmount` with no guard. An item without tax details can therefore get past the item-wise branches and still fail at the summary row. The summary row should write zeros for `@taxRate`, `@taxRate1`, `@taxAmt` and `@taxAmt1` when `item.Tax` is null. The inter-state path already writes 0.00 for the second rate and amount, so zero is the natural value. The ternary mixes an int literal with doubles, but C# settles the type as double, so the value passed is the same as before. The item-wise branches stay as they are; I will update their comment so it no longer suggests the summary row can throw on a null tax.

The second problem is ordering. At the end of the try block the code sets the number, currency name and type name, then calls `SendSmsOrEmail` when `notificationConfiguration` is not null, and only then sets `committed = true`. The finally block calls `EndTransaction(transaction, committed)`. A throw from the notification reaches finally with `committed` still false, so a voucher whose inserts all succeeded is ended as not committed. The existing comment says as much. The notice is also sent before the transaction is ended, so a later failure in `EndTransaction` could leave a customer notified about a voucher that never landed.

I am moving the call after the try/finally and guarding it with `committed && notificationConfiguration != null`. I considered wrapping `SendSmsOrEmail` in a try/catch where it is now, but that keeps an external side effect inside the transaction and still sends before commit. It would also mean silently swallowing errors, which this method does nowhere else. Putting the call after `EndTransaction` ties it to the real outcome.

Edge cases: if any insert throws, the exception leaves through finally and the code after it never runs, so in practice `committed` is always true when the guard is reached. I am keeping the check anyway so the intent is plain and the code stays correct if error handling here ever changes. If `EndTransaction` itself throws, no notice is sent, which is what I want. A throw from `SendSmsOrEmail` after commit will still reach the caller even though the voucher is saved. Callers that treat any exception as "voucher not synced" and retry could create a duplicate, so that handling still needs a look.

Nothing else in the method needs to change. The arguments to `SendSmsOrEmail` (party code, series code, username, the voucher and its type) are the same values as before. Number, currency name and type name are still set inside the try, so they are filled in before the notice reads the voucher. `DropCommand` still runs in finally ahead of `EndTransaction`.

Tests should cover these cases. A voucher on version "17" with non-item-wise taxation and an item whose `Tax` is null should sync, with zeros in the four summary tax parameters. A taxed item on the same version should keep its current values for intra- and inter-state. If `SendSmsOrEmail` throws, `EndTransaction` should still get true and the rows should remain. A failing insert should end with false and send no notice. A null configuration should send nothing.